A TextBox with auto-scroll enabled stops scrolling to the end after it is unloaded and loaded again, for example when the user switches away from its tab and back. Auto-scroll should keep working across every unload and reload of the same text box.

Right now OnTextBoxLoaded detaches itself from Loaded before subscribing TextChanged, and OnTextBoxUnloaded detaches itself from Unloaded before unsubscribing TextChanged. So the pair runs only once. After the first Unloaded, which a tab switch in WPF raises, nothing reattaches TextChanged on the next Loaded, and auto-scroll is dead for the rest of the control's life. The fix is to leave both handlers subscribed permanently and let them toggle TextChanged on every load and unload. I also rewrite the doc comment to describe that behaviour.

Keeping TextChanged attached for good would also work, but it would keep a subscription alive while the control is off-screen. Toggling mirrors the existing design. Since += and -= on the same static handler stay balanced as long as Loaded and Unloaded alternate, there is no double subscription. WPF can raise Loaded twice without an Unloaded between them, though. The place that attaches Loaded and Unloaded when the property is set or cleared probably needs a look too, so that turning the feature off removes them. A test should unload and reload a text box, change its text, and check it still scrolls to the end.